Saved labels cannot be loaded back. Deco lines, like the other shapes, write their values when serialized, but reading them back fails or loses the line's length, width, position and colour. A saved label should reopen with the same deco lines it had.

DecoLine implements GetObjectData and writes index and its own values under fixed keys. Nothing reads those keys back, so the formatter has no way to rebuild the object. The fix is the standard deserialisation constructor taking SerializationInfo and StreamingContext. It chains to base(info, context) so the base class restores the common fields, then reads length and lineWidth as Int32, and srcPoint and lineColor with GetValue. That base constructor has to exist, and every other shape (Rect, Ellipse, Circle, Formular, Symbol, ConstText, TextField, CustomShape) needs the same treatment so a whole label round-trips.

The key strings must match exactly what GetObjectData writes, or GetInt32 and GetValue will throw. Line style is still not written, so a dashed line comes back without its dash style. That gap stays open for now. A test should serialize a DecoLine and deserialize it, then check that length, lineWidth, srcPoint and lineColor match the originals.